The vault extension methods use throwaway local names such as dynObj, strs, r, v, tempObj and sdf. These make the handlers hard to read and review. Rename them to descriptive names across the methods, and leave their inputs, outputs and behaviour unchanged.

In this handler the deserialized input is an array of key strings, but it is held in a variable called dynObj. Each key is split on '/' into an array called strs, and elements 0 through 4 are parsed as type, id, version, propertyId and index before an ObjVer is built. Nothing about dynObj or strs tells a reader what the values are. I'm renaming them to keys and parts. The parse order and indices stay as they are, and so does everything from the ObjVer construction on.

The same cleanup goes through the sibling methods. In those, r becomes result, v becomes vault, tempObj becomes request, and sdf becomes relationsByType, while the misspelled RelationsDataEentry class and its uses have to be renamed together. This is a rename only. The JSON output and the error handling must come out identical. A useful test feeds a known key like "0/1/2/3/4" and checks that the response is the same before and after.